The connector has no working way to pull bookings from the booking API. The token and reservations requests still send placeholder strings instead of real tokens, and the bookings download routine is an empty stub, so running the tool can only save refresh tokens. I want an `action=download-bookings` command with a required `application` parameter. It should use the refresh token already saved for that application, collect every page of bookings modified since the fixed date, and write them all to a JSON file next to the token file. Exit code 0 means success, 5 means any failure, and 1 means the application parameter is missing.

Right now `AuthToken` takes an application name but ignores it and sends the literal "YOUR_REFRESH_TOKEN" header. `GetReservations` sends "YOUR_ACCESS_TOKEN", prints the body and returns null. `downloadBookings` is an empty void method. So the refresh tokens that `AuthSetup` writes into the token file are never used, and nothing reaches disk. The entry point only knows the invite-token action and otherwise falls through to exit code 2.

To fix `AuthToken`, I'll read the token file into the `tokens` dictionary and send `tokens[application]`. The caller already lowercases the application name, which probably matches how `AuthSetup` keys its entries. For `GetReservations`, I'll take the access token as a parameter plus an optional `pageLink`. When `pageLink` is null it builds the existing first-page URL with the fixed modifiedFrom moment. Otherwise it requests the link the API returned. It then deserializes the body into `Reservations` instead of returning null.

I'll use one method with an optional link rather than a separate "next page" method or recursion, because the request setup is identical and only the URL differs. `downloadBookings(application)` then becomes a do/while loop. It calls `AuthToken`, parses the body into the `data` dictionary and reads its "token" entry. Then it fetches a page, passing `page?.pages.nextPageLink` so the first pass gets null. It appends `page.data` to a running `List<Datum>` and continues while `pages.nextPageExists` is true. This relies on the `Reservations` model exposing `pages.nextPageLink`, `pages.nextPageExists` and a list `data`, which I still need to confirm. At the end it serializes the collected list, indented, to a new bookings file constant beside `tokenFile`, and logs progress at each step.

Failure handling stays simple, like `AuthSetup`. One catch around everything logs "General Error" with the message and returns 5. That covers an application with no saved token (a missing dictionary key), an auth response without a "token" field, a missing token file, and a page body that won't deserialize. Because the file is written only after the loop finishes, a failure partway through never leaves a half-written bookings file. It does leave any earlier file untouched.

The entry point needs a "download-bookings" branch that logs, returns 1 when `application` is absent, and otherwise returns `downloadBookings` on the lowercased name. I'll also extend the exit-code comment to mention codes 0 and 5 from `downloadBookings`. Tests should first save a token via invite-token with one casing, then download with another casing to check the lowercasing. They should assert exit code 0, that bookings from all pages appear in order in the output file, and that nested fields such as invoice items and actions survive the round trip. They should also check the log line reporting the download count. Two more cases: an unknown application should give 5, and leaving out the application parameter should give 1.